The protocol parsing code and several converters hold dead locals. These are variables that are declared with a throwaway value and then overwritten at once, or computed and never read, or stored only to be returned on the next line. There is also a deeply over-cast percentage calculation. This clutter draws compiler and analyzer warnings and makes the parsing logic harder to read and review. The wanted outcome is the same behaviour throughout, with the redundant assignments, unused values and needless casts gone.

The clutter in this protocol class follows a few patterns. The connect method awaits the task completion source into `result` and then returns it. The command builder formats `$"{command}={parameters}"` into a local just to return it. `ParseV_INMessage` computes `binValue` from `param.ToDouble()` and never reads it, because the next line calls `ToDouble()` again for `ex`. `ParseGPS_TSMessage` sets `d` to `0L` and overwrites it with `long.Parse(param)` straight away. The history loop does the same thing with `destIndex = -1`. `ParseV_OutMessage` goes through a `v_out` double only to cast it to float. The `stCalc` delegate wraps every operand in a `(double)` cast.

My fix is to inline each of these at the point of use. I will not add helpers or suppress the warnings, because the value in every case is used once or not at all. The one edit that needs care is `stCalc`. If I cast `(value - start)` to double first, the multiplication by 100 and the division by `(stop - start)` both stay in floating point, and adding 0.5 before the int truncation keeps the rounding as it was. If `stop == start`, the division still yields infinity or NaN exactly as before, so that edge case does not change. Dropping `binValue` removes only a redundant parse. `ex` still comes from the same expression, so the 370 threshold branch sees the same number. A malformed string fails exactly as the second call would have.

The same cleanup belongs in the converters and view code that do this too. That covers the phone group and command name converters, the history type title converter, the toast subscriber's unused `tapped` result, the track load that builds an empty list before overwriting it, and a redundant `To<BaseSensorItem>()` call. A test should pin the `stCalc` rounding at boundary values against the old results. It should also check that `ParseGPS_TSMessage` gives the same epoch dates.